Each popup layer, such as the info and confirmation layers, repeats the same block to fill a text field with localized info: a null check that warns, the assignment, and a debug log. The wanted outcome is to keep that behaviour in one shared place, so layers stop drifting apart and new layers get it without copying code.

Today the base class only offers a protected static GetLocalizedText(InfoLocalizationDefs). Both PopUpInfoLayer.Configure and PopupConfirmationLayer.Configure wrap it in identical code: a warning and early return when the Text is null, then setting text.text and logging "[ClassName] info: text". Each layer hard-codes its own class name in its log tags. I want a protected instance method on the base that takes the Text and the info and does all three steps. It builds the tag from GetType().Name, so each subclass still logs under its own name and nothing is spelled out by hand. GetLocalizedText can then become private, which pushes callers to the helper rather than doing the assignment themselves. The class needs a UnityEngine.UI import for Text.

The helper has to be an instance method, not static, because it calls GetType(). Both Configure methods shrink to a single call. One thing to check is whether any other subclass or outside code still calls GetLocalizedText directly, because making it private would break that call. The edge case is a null Text: it should still warn and leave the field untouched. A test should cover the null case and also the logged tag, which must match the concrete subclass name.